The two diff routines, `DiffReader` and `DiffReaderJson`, are hard to read because the local dictionary built from the first argument is named as if it held the old file list. The doc comment says the opposite: the first argument is the new path, and add operations are selected against it first. The sibling implementation in the other upgrade class has the same naming confusion.

The names should match the roles: the first input is the new file set and the second is the set being compared against. Results must not change. The goal is that whoever maintains the upgrade diff can follow it without second-guessing which side is which.

At present, `DiffReader` reads `path` into a dictionary called `oldFiles` and `diffPath` into `diffFiles`. `DiffReaderJson` does the same with `json` and `diffJson`. Each method then walks `diffFiles`. If a key also exists in the first set, it marks that entry `UpgradeOperateType.Add` and drops it when the `Md5Code` values match. If the key is missing from the first set, it copies the diff entry in as `Remove`. The result is the first dictionary. That dictionary is the one whose entries get "Add", and the summary calls the first argument the new path. So it really is the new file set, and `oldFiles` misstates its role.

I am renaming the local to `newFiles` in both methods and leaving the logic and the returned dictionary alone. I considered swapping the parameter names instead, but `path`/`diffPath` and `json`/`diffJson` are part of the public signature and already agree with the doc comment. Renaming the local is the smallest change that makes the code say what it does. The counterpart `DiffReader`/`DiffReaderJson` in the `Alsaren.miviVel.Upgrade` class has the same problem with `currUpgradeFileInfos` and `newUpgradeFileInfos` reversed. I am swapping those names there too, keeping the same loop structure, so both classes read the same way.

Nothing here should change behavior, so a test should pin down the existing outcomes. A key present in both sets with equal MD5 is absent from the result. A key present in both with different MD5 appears as `Add` and carries the new-side info. A key only in the second set appears as `Remove`. A key only in the first set stays in the result, with whatever `Type` it was read with. Running these cases against both the file-based and JSON variants, in both classes, confirms the rename is purely cosmetic.